The control that shows the selected part program's name is hard to read and maintain. It is full of throwaway temporaries, such as a local copy of the label just to set one colour or a separate variable for the auto-scale size. It has a boolean computed through an inverted conditional and opaque names like `num`, `single` and `flag`. A string field carries a `d` prefix, which by our convention means a numeric value. I want the code to read like the rest of our hand-written controls and follow our naming prefixes. Nothing visible may change: colours, layout, lookup of the viewer window and font sizing must behave exactly as today.

Today the control builds its label in `InitializeComponent` by assigning `this.lblNomePP` to locals and then setting `BackColor` and `ForeColor` through those copies. It does the same kind of detour with `Color.Black` for the control's own background and with a `SizeF` for `AutoScaleDimensions`. `DisposeComponents` copies `this.components` into a local before the null check. None of these temporaries does anything: each is used right after it is set, and nowhere else. I can write the assignments directly against the fields and leave every value as it is: black background, white text, fill docking, and a scale of 6 by 13.

`LeggeHandleVisualizzaPP` walks `form.Controls` looking for a control whose `Text` is "FINESTRAVISUALIZZAPP". The match test is `flag = (text != X ? false : true)` followed by `if (flag)`, which is just `text == X` written backwards. I'll test the equality directly and drop `flag`. I'll also rename `num` to `iIndice` so the prefix says it is an integer index. The control flow stays the same. An empty collection still returns null up front, the loop still gives up and returns null once the index reaches `Count`, and a match still breaks out and casts. That cast still throws if the matching control is not an `ECS900VisualizzazionePartProgram`, and I'm not touching that here; the comment above it keeps saying so.

In `lblNomePP_Resize` the local `single` becomes `dFontSize`. I can drop the explicit `(float)` on `base.Height` because multiplying an int by `0.5f` already gives a float, so the value is identical. The floor check `< 6f` and the clamp to 6 stay. A height of 33 still gives 16.5 points, and a height of 10 still gives 6 rather than 5. The font family, style and unit stay as they are.

The field `m_dNomePPPrecedente` holds a string, so the `d` prefix is misleading. I'm renaming it to `m_sNomePPPrecedente`. Every reference to it elsewhere in the class has to be renamed in the same pass, or the class won't compile. I still need to go through the rest of the file for those uses. It's private, so nothing outside the class should care.

This is part of a broader naming cleanup in the same area. In the I/O file manager, the storage-kind constants `MSSTG_RESOURCE_USB/LOCAL/NET` become internal, so the copy dialog's source and destination buttons can pass them by name instead of the literals 2, 3 and 4. The combo-box helper's parameter `pLB` becomes `pCB`, since it is a ComboBox. In the open-file dialog, the designer-style handler names `comboBox1_SelectedIndexChanged` and `comboBox2_SelectedIndexChanged` are renamed after the controls they serve. Their event hookups in `InitializeComponent` must be updated in step, and a few garbled comments get corrected. I'm choosing plain renames and inlining over any restructuring because the goal is readability with zero behavioural risk.

Since nothing should change at runtime, a test should pin the existing behaviour. The label should end up black with white text and fill the control. The resize handler should produce 16.5 points at height 33 and clamp to 6 at small heights such as 10. The viewer lookup should return null for a form with no controls or no match, and should return the control when one has that text. The renamed handlers in the open-file dialog should still fire when their combo selections change.